The RequestLogger example test is brittle. It assumes the refresh log has a fifth line and the request log has exactly five lines. It should only check that the last line of each log has the expected format, so that changes in line count don't break it.

Right now the test splits the RefreshLog text on '\n' and matches element [4] against the "Refreshed at" pattern. It also splits RequestLog and asserts exactly 5 lines, then checks that the fifth ends in a time. This ties the test to a fixed number of log entries. If the example logs one more or one fewer request or refresh, the index goes out of range or the count assertion fails, even though the latest entry looks fine.

What I care about is the newest line of each log. So I prepend "\n" to each text and use an anchored regex. It has to start after a newline and run to end-of-string. That targets the last line whatever the count, and it still works when the log has only one line. For RequestLog I tighten the check to a non-space token, a space, then the timestamp, so the whole line is validated, not just its tail. The NotEqual checks stay as they are.